The buffer and table sizes in the shared globals are bare numbers: 10 log entries, 17 fault names, the 10×19 and 1500×19 diagnostic tables, the 0x60000 download image buffer, the 512-byte frame buffer, the 256-byte download data block and the 4096-byte receive buffer. The loops and checks that depend on these sizes repeat the same numbers in other files. If one copy changes and another does not, indexing goes out of range. Each size should be defined once, by name, and used by every declaration that depends on it. Behaviour must not change.

This file sets buffer and table sizes as literals. g_messLogSingleStr has 10 entries. g_faultTableStr is new string[17] with a 17-name initializer. g_faultDataRowStr is 10 by 19 and g_logDataRowStr is 1500 by 19. g_loadbuff is 0x60000 bytes. The static buff and the PS_DATA_U.buff fixed buffer are both 512 bytes. The download frame data is a fixed 256-byte array, and the private receive buffer is 4096 bytes. The doc comments already state the rules that link these sizes. PS_DATA_U.buff has the "same 512-byte size" as buff. The second dimension "must equal the 19 entries of g_columnNameStr". A 0x60000 image at 256 bytes per frame makes 1536 frames.

The trouble is that the code elsewhere repeats the same literals. The log window loop runs n < 10. The fault export passes 10 as a row count. The fault reply loop copies 10 packets. The receive check compares dataLen + 8 against PSC_BUFF_MAX_LEN. PSC_BUFF_MAX_LEN already exists and guards writes into buff, but buff is still declared as 512 instead of with that name. So the bound check and the allocation can drift apart. I want one name per size, used both where the array is declared and where it is indexed.

I am sizing each array by the limit it serves, not just swapping the same number everywhere. The log window is MESS_LOG_CNT. The fault-name table is TABLE_FAULT_CNT. The diagnostic tables use FEE_DIAGNOSTIC_FAULT_PACKETS_MAX and FEE_DIAGNOSTIC_LOG_PACKETS_MAX for rows and DIAGNOSTIC_COLUMN_SIZE for columns. The download image is LOAD_BUFF_MAX_LEN and the frame payload is FRAME_DATA_LEN. Both frame buffers use PSC_BUFF_MAX_LEN, which makes the "same size" rule hold by construction. The receive buffer uses OSCI_BUFFERSIZE. The fault reply loop in the other file counts packets per frame, which is a separate idea from the table's row capacity. It gets its own name even though both values are probably 10 today.

There are compile-time constraints. The fixed byte buffers in PS_DATA_U and the download frame struct need constant expressions, so these names must be const, not static readonly. g_faultTableStr keeps an explicit size next to its initializer, and C# rejects a mismatch between the two. TABLE_FAULT_CNT must therefore be exactly the number of names listed, and adding a fault name means updating the constant too. That is a useful guard. Changing FRAME_DATA_LEN or PSC_BUFF_MAX_LEN changes the struct layouts and the bytes on the wire, so their values must stay exactly what the converter expects.

The related edits in other files swap the frame overhead 8 for PSC_CTRL_LEN, the 10s for the diagnostic and log-count names, and the load-end flag for a named command. The comments that describe these values should now use the names. The log-shift loop in the other file still tests n == 9 as a literal. That probably should be tied to MESS_LOG_CNT as well and needs a look. I also need to confirm where the new constants are declared. Each one should keep its current value so behaviour does not shift: 10, 17, 10, 1500, 19, 0x60000, 512, 256 and 4096.

A test should pin down the sizes. sizeof(PS_DATA_U) and the download frame struct size should be unchanged. g_faultTableStr.Length should equal TABLE_FAULT_CNT. Both dimensions of the diagnostic tables should match g_columnNameStr.Length and the packet maximums. g_loadbuff.Length divided by FRAME_DATA_LEN should still fit a UInt16 frame id. A round trip that builds a frame and parses it back through the receive path would confirm that the header offsets and lengths still line up.